Three outputs of the tonic/item generator are wrong. Rare items come up less often than the configured Rare chance, because the Strange rolls eat into the Rare share. A Cure component gets added to any item that has an Hp component, even when Hp is the only thing on it. Buff descriptions with more than one entry end with a stray ", ". The fix should make Rare cover its full configured share on top of Strange. Cure should be added only when Hp sits alongside some other non-Cure component. Separators should appear only between entries.

RandomRarity returns Strange for any roll of 5 or less, then returns Rare when `rand <= RareTonicChance`. Strange rolls have already returned by that point, so Rare really only gets the rolls above 5 up to RareTonicChance. That is RareTonicChance minus five rolls, not the RareTonicChance rolls the constant implies. The comment puts that cut-off at 35. I'll move the Rare bound to StrangeTonicChance + RareTonicChance, so Rare gets its full band right after Strange. The comment should then read 40. The Strange test itself still uses the literal 5 instead of StrangeTonicChance. I'm leaving that alone here, but if the two ever differ, the bands would drift apart, so it is worth a look.

CheckIfCureNeedsToBeAdded looks for an Hp component, then asks whether any component is not Cure. The Hp component itself passes that inner test, so the check is true for every list that has Hp in it. The intent is "Hp plus something else that isn't Cure". The inner predicate has to exclude Hp as well as Cure. Edge cases: Hp alone should now be false, and Hp plus Cure should be false. Hp plus any third kind of component should be true.

In the buff description builder, the separator condition tests `buffDictionary.Count > 1`, which is a property of the whole dictionary and not of the current entry. As a result, every entry gets a trailing ", ", the last one included. I'll compare the current key to `buffDictionary.Keys.Last()` instead. This relies on the foreach and Keys enumerating in the same order, which holds for an unchanged Dictionary. With a single entry, no separator is added, same as before.

Tests should pin down the following. A roll just above the old Rare cut-off, and one at the new bound, now give Rare. The Cure check is false for lists with only Hp and true for Hp plus one other type. A two-buff description has exactly one ", " and no trailing one.